In the memory stats module, the min/max and average memory lines rely on the allocation value from the alloc line. When the alloc line is neither shown nor logged, they report a stale value. They should stay correct regardless of which lines are enabled.

Right now the update block only calls ComputeMemAllocLine when m_MemoryAlloc.NeedTocompute() is true. ComputeMinMaxLine and ComputeAverageMemLine read m_MemAlloc, and that field is refreshed only by the alloc line. So if a user turns the alloc line off, min/max and the average keep using whatever m_MemAlloc held last. That may be the initial value. An existing comment already points this out. The fps module has the same kind of coupling: its average sums m_FrameTime, which ComputeFpsLine sets, and it gets the same treatment.

I could split the m_MemAlloc sampling out of ComputeMemAllocLine. Instead I'll widen the condition so the alloc line also runs when m_MemoryMinMax or m_AverageMemory needs computing. This is the smallest change, and it keeps the ordering: alloc runs first, then total and mono, then min/max and average. The cost is that ComputeMemAllocLine probably still builds its text whenever it runs, even when only min/max or the average is on. Whether that text ends up in the label or the log depends on the ComputeMemAllocLine body, which I still need to check. A test should turn off the alloc line's show and log, keep min/max and average on, and check that those values track the real allocation, while the alloc text itself doesn't appear in the label, if that body suppresses hidden lines.